Callers of the scheduler can only replace a task's schedule by building a whole trigger. They cannot ask when a task will run next. Users need to reschedule a task to repeat at an interval counted from its last run, keeping its action and state, and to read a task's next run time.

Today the scheduler only offers UpdateTask with a full Trigger plus an optional action and state. Nothing reads back a task's Trigger.RunAt from scheduledTasks. I will add an interval-based UpdateTask overload that builds a CustomTimeTrigger with RunAt set to lastRun plus interval and RunEvery set to interval. It passes only the trigger to the existing UpdateTask, so the action and state stay as they are. That keeps the existing update path, and its locking and logging, as the single place that swaps triggers.

GetNextUpdateRunAt takes syncObject, looks up the task and returns its trigger's RunAt, or DateTime.MinValue for an unknown id. It does not throw, so callers can poll safely. Both methods must also go on IScheduler, which needs a using System there. A test should check that after the interval update the next run time equals lastRun plus interval, that the original action still fires, and that an unknown id gives DateTime.MinValue.